The four-argument method proxies name their evaluated locals arg, arg2, arg3, arg4. Those numbers do not line up with the inputs Arg0 through Arg3 they come from. That invites off-by-one mistakes when someone reads or edits them. Rename the locals so each one's index matches its input and generic type parameter, with no change in behavior.

In SyncMethodProxy_000E, Execute evaluates Arg0 through Arg3 against the context, in order, into locals called arg, arg2, arg3 and arg4. It then calls method with them. Arg1 feeds arg2 and Arg2 feeds arg3, so the index in each name is one higher than its source, and the first one has no index at all. A reader who sees arg2 reasonably assumes it came from Arg2 and is of type T2, but it is a T1 from Arg1. I'm renaming them to arg0 through arg3 so the local, the input property and the type parameter all share one index.

This is purely cosmetic. Evaluation order stays left to right, the call arguments stay in the same positions, and no output is written. The same naming pattern appears in the sibling proxies, including the function variants and the ones with five, six and seven arguments. Those get the same rename so the family stays consistent. In a couple of them the redundant ExecutionContext cast goes away as well, and I should check that it still compiles there. Existing tests that check argument order and values should pass unchanged. No new test is needed beyond confirming that positional mapping still holds.